The shared enums have been renamed to one consistent vocabulary: entries are named as reversals or corrections, cash moves are "in" and "out", debt sides are "payable", receipt purposes name the payment type, and loyalty uses "redeem". Document voiding and the customer history screen still use the old names and no longer build. The void API should also use its own document-kind type instead of exposing the stored entity enum. Voiding must keep working as before. That means the same ledger and cash effects, the same permission checks and the same rejection messages.

Today `DocumentVoidService` switches on `request.Kind` using `VoidableDocument` values and passes that kind unchanged into the `DocumentVoid` entity and back out through `ToDto`. Each per-document method writes a compensating entry. A voided supplier payment writes a reversing supplier entry and, when a cash session was involved, an income cash movement. A manual debt writes a reversing entry on either the supplier or the customer account, depending on its side. An account-charge receipt writes a reversing account entry and, when cash was taken, an expense cash movement. All of these refer to enum members by their old names: `PaymentReversed`, `WeOweVoided`, `OweMeVoided`, `PaymentVoided`, `Income`, `Expense`, `WeOwe`, `AccountCharge`, `CustomerOrder`.

The need is mechanical but spread out. The enums moved to new names, and the request and DTO now carry a contract-side kind, `VoidKind`, with members such as `Adjustment`, `Voucher`, `Production` and `CashReceipt`. The service has to speak both languages. It switches on the contract kind and stores the entity kind. In the same pass, the customer history service needs `LoyaltyMovementKind.Redeem` in place of `Redeemed`.

To cross the boundary I plan a direct cast in both directions: `(VoidableDocument)request.Kind` when building the entity and `(VoidKind)v.Kind` in `ToDto`. An explicit mapping switch would survive reordering, but it duplicates six arms in two places. The cast is correct only if every `VoidKind` member has the same underlying value as its `VoidableDocument` counterpart, so I still need to check both declarations and keep them aligned. If a value ever has no counterpart, the cast quietly produces an undefined enum instead of failing. The switch's default arm still throws the "void.kind" validation error for an unknown incoming kind, and that happens before the cast runs, which limits the exposure on the way in.

The semantic mapping needs care where names changed meaning rather than spelling. Supplier payment and receipt voids keep their direction. The payment void is still cash coming into the drawer (`In`), and the receipt void is still cash leaving (`Out`). The manual debt permission still depends on the side. A payable needs "purchases.manage", and the other side needs "sales.credit". The receipt guard still accepts only the credit-payment purpose with a customer. It still gives the layaway message for layaway payments and the gift-card message otherwise. `WeOweVoided` becomes `SupplierEntryKind.Correction`, a broader bucket. Any report or balance logic that distinguished voided debts probably still works from the amount and sign, but I should look at how consumers treat `Correction`.

Persistence is the other edge. If these enums are stored by name rather than by number, existing rows with the old names will stop loading. That needs a look at the mapping configuration and possibly a data migration. If they are stored numerically, the renames are harmless as long as the values did not shift.

Tests should cover each `VoidKind` value dispatching to the right handler and round-tripping through `DocumentVoid` back to the same `VoidKind` in the DTO. They should check the cash direction for supplier payment and receipt voids, the permission chosen for each debt side, and which account gets the reversing entry. They should also cover both rejection messages for non-credit receipts and the loyalty label "Usados" for redeem movements in customer history.